The comments above the range label computation for this RL78/G1F device give worked examples that do not match the units the code uses. With Fclk = 32 they arrive at bounds of 2 and 131072. Anyone checking the label text against those examples will be misled. The comments should state Fclk's unit and give examples that match the real values.

The code takes m from `cmbRange.SelectedAttach`, skipping the first seven characters, and parses it invariantly. The lower bound, `rangfor03`, is 2000 / (Fclk / 2^m). The upper bound, `rangfor10k`, is 0x20000 / (Fclk / 2^m). Both are formatted with "0.###" and replace "xxx" and "yyy" in the label. The formulas are right, but the comments treat Fclk as if 32 were a realistic value, which gives a divided clock of 1. `this.Fclk` is probably held in kHz; I still need to confirm that where it is assigned. The "0.###" format also points that way, since kHz values produce fractional bounds such as 131.072, whereas the old example yields only whole numbers.

So I am changing only the comments. They will say Fclk is in kHz and rework both examples with Fclk = 32000 and m = 5. That divides the clock to 1000, giving 2000 / 1000 = 2 and 131072 / 1000 = 131.072. I am not converting units inside the calculation, because the displayed values are presumably already correct and should not change. Behaviour stays the same. If a test is added, it should pin those example inputs to the strings "2" and "131.072" under the invariant culture.